The mob tests cover spawning, moving, facing, damage and death for a client that does not run the mobs. They do not cover two things that client receives. The first is the motion the main client picks for a mob (←240). The second is the effect an arrow skill leaves on a mob it hits (←31). So a break in either would go unnoticed. I want tests that prove both:

- a non-main client shows the named motion;
- a critical arrow skill such as 3111003 plays its special and tile effects at the mob's position;
- those effect nodes sit idle afterwards and are reused on the next hit rather than piling up.

The test class already builds raw packets with `Packet(command)` and a damage helper that writes the hit fields for a mob. It checks a mob's rendering through `ShownFrame(index)`, `MobNode(index)` and `MobPosition(index)`. The existing facing test drives a mob on a non-main client. It then asserts that the client never sends 306 or 240 itself, but it never checks what happens when 240 arrives. The ←31 hit is only exercised with plain damage, not with an arrow skill's visual effects.

For ←240 I append to that same non-main flow. I send mob 3 the motion "hit1" and wait until its shown frame starts with "/Mob/0100100/hit1.". This reuses the frame-path convention the die test already relies on, so no new inspection helper is needed.

For the arrow effects I add a small `ArrowHit(index, skillId)` builder next to the damage helper. Its body is index, skill id, two false flags, a count of 1 as an sbyte, true, and 40. I am reading the middle fields as the same layout the other hit packet uses, with one critical hit of 40. The new test sets up a non-main client, spawns mob 6 and looks under the game panel's "effect" node. It then checks these, in order:

- "Skill_3111003_Special" and "Skill_3111003_Tile" appear;
- the special node's anchoredPosition equals the mob's position;
- a "NoCri" node shows up within a few frames, which is probably the damage-number node;
- both skill nodes are renamed with an "_Idle" suffix once they finish.

Then comes a second hit. The point to pin down is pooling: after it, exactly two children of "effect" start with "Skill_". A leak from instantiating fresh nodes each time would give four.

Counting with `Cast<Transform>().Count` needs `System.Linq`, so I add that using. The `RunUntil` limits are generous (5 and 100 frames) so timing jitter in the effect animation does not make the test flaky. Whether the game code already names and pools effect nodes this way is something the other half of this work has to provide and keep in line with these names.